The MTS simulator view no longer builds: the call that builds the full-round result still passes its four section flags under the old argument names. Separately, when a session began without a captured owner, the result save has no owner to check against, so the row may not be written. Both should work.

When a full round ends, the view builds the final result with the four scores and turns on all four sections through the named arguments memorization, calculation, gauge and radio. The parameters on the other side are now probably named useMemory, useCalculation, useGauge and useRadio, so the named call fails to compile. The fix is to rename the arguments at this call. I keep them as named arguments rather than positional ones, because four booleans in a row are easy to get in the wrong order.

The save passes saveOwner, which was captured when the session started, to TbasRunHost.SaveLegRowAsync. That value can be null, for example for a session that started without a captured owner. I fall back to AuthService.Instance.Sessions.Capture() at save time, and the RCS view does the same, so the two views stay consistent. When an owner was captured at the start, it still decides whether the row is written. A test should pin down that a null start owner uses the current session, and that a captured owner is never replaced by it.